In the lesson download routine, the local variable that holds the lesson's folder path is called `ppath`. The name is cryptic and sits next to clearly named values like `baseFolder` and `lessonFolder`, which makes the path-validation logic harder to follow. The variable should get a descriptive name so the download, extraction and folder checks read clearly. Behaviour must stay exactly the same.

The routine builds a raw path by joining `MainWindow.mainWnd.appDataFolder`, a backslash and the lesson `id`, and stores it in `ppath`. That value is passed to `Path.GetFullPath` to produce `lessonFolder`, which is checked against `baseFolder`. Inside the try block it is also given to `Directory.CreateDirectory`, combined with `id + ".zip"` to form the download target `src`, and used as the extraction destination for `zip.UnZipFile`. The name `ppath` says nothing about which path this is. It is easy to mix up with the normalized `lessonFolder`, and that matters for a reader who is checking that the folder check and the actual writes refer to the same location.

I'm renaming it to `lessonPath`. It pairs with `lessonFolder`: one is the unnormalized lesson path, the other is its resolved form with a trailing separator. Keeping two separate variables instead of folding them into one preserves the existing behaviour exactly. `lessonFolder` gains a trailing separator for the prefix comparison, while the create, combine and unzip calls keep using the raw path. This is a purely local rename with four uses, so nothing outside this method needs to change. No new test is needed beyond the existing download and unzip behaviour staying unchanged.